On the settlement screen, the gold reward label counts up to the dollars earned, but a second animation then overwrites that same label with the diamonds count-up. When a level awards no diamonds, the player sees a zero diamond count instead of the gold earned. The gold amount should stay visible in that case.

Right now the settle animation starts two DOTween.To tweens over the same length * 0.4f. Both write to the Text at "table/GameObject/GainGold/Container/Text". The first shows Contents.instance.GetContents(148) plus the dollars count. The second shows GetContents(200) plus the diamonds count. Both run every frame on the same label, so the diamonds tween overwrites the dollars text. When diamonds is zero, the label ends up reading the diamond prefix with 0, and the gold reward is hidden.

The narrow fix is to start the diamond tween only when diamonds > 0. I'm not giving diamonds their own label. The UI path here points only at the GainGold container, and whether the prefab has a diamond slot still needs a look. When diamonds are positive, the label still shows diamonds, same as today. A test should check that with diamonds at 0 the label ends on the dollars text, and with diamonds above 0 it behaves as before.